Selling or otherwise removing an owned property decrements the wrong "similar owned" counter. The routine is handed a position in the owned-properties lists, but it uses that position as the property's id when it updates `_propertiesSimilarOwned`. So the sold property's count stays high, and an unrelated property's count drops. The count for the property actually removed should go down instead.

`removeFromProperties` takes an index into the parallel owned lists (`_owned1`, `_owned2`, `_owned3`, `_owned5`, `_owned6`) and removes that entry from each. It then decrements `_propertiesSimilarOwned[propertyId]`, which is keyed by property id. The existing doc comment even admits the parameter means two different things. Those two meanings only agree by coincidence. Any other sale decrements the wrong counter, and the similar-owned totals drift. `_owned1` holds the property id, which the debug log line above labels `propId`. So the fix is to read the id from `_owned1[propertyId]` before the `RemoveAt` calls, then index `_propertiesSimilarOwned` with that id. The read has to come first, because once the entry is removed, that slot holds the next property's id or is out of range. Once the code no longer conflates the two meanings, I drop the misleading comment.

I keep the guard that stops the count going below zero, but apply it to the correct id. Renaming the parameter to make clear it is a position would be nice. However, callers probably pass it positionally, so I leave the signature alone. I still need to check callers to confirm they pass a list position and not an id. A test should own two different properties, remove the second by position, and assert that only that property's similar count drops by one while the other's is unchanged.